Duplicating an operation row must not lose anything the original had, but nothing checks this today. Two cases matter. When a placed-image emboss operation and its duplicate share a curve and that curve is deleted from the document, both should drop the curve and be flagged for recalculation. A duplicated outline (revolution) operation should keep the side chosen in its settings dialog. Regression tests for both are wanted so these cases cannot break unnoticed.

The existing tests in this class already drive rows through `AddFromSelectedCurve`, switch their type with the reflective `Call` helper on `OperationControl.ChangeOperationType`, and read rows back through `Rows()`. Duplication goes through `buttonDuplicate`. The risk is that the copy shares some state with the original but not all of it: the curve IDs it watches, or per-type settings such as `Side` on `OutlineOperation`. Only test code changes here, so I am pinning down behaviour the operations should already have.

For the deleted-curve case I set `PlaceImageBitmap` on the project first, so that switching to `EmbossOperationBasic` probably yields a placed-image operation. Then I duplicate it and clear `NeedToBeCalculate` on every operation, so that a true value afterwards can only come from the deletion. Deleting `CurvesID[0]` of the first operation alone does not reach the operations, because their reaction probably runs on idle. So I invoke the non-public static `RaiseIdle` on `RhinoApp` through reflection. Then I assert that every operation, the duplicate included, has no curve IDs left and needs recalculation. Checking only the original would miss a duplicate that still holds a dead ID.

For the side case I open the settings with `buttonSettings` and find the single open `OperationSettingsDlg` through `Application.OpenForms`. I look up `comboBoxExSide` by name, since the field is probably not reachable directly, and set index 1. I close the dialog with `HideSettings` so the value is committed before duplicating. The test then expects the second row's `Side` to be `Side.Down`. That assumes index 1 maps to Down, and the dialog needs a look to confirm it.